When looking up the order ID fails, the work-order save keeps going. It reads the timestamp and carries on as if the lookup worked. Today a failed project lookup or an exception in InsertToOrderReference does not reliably report failure to the caller. The save should stop as soon as the order lookup fails.

Right now the caller assigns the result of Find_OrderId to i and then immediately overwrites i with the result of oTools.GetDate. Any failure from the lookup is lost, and processing continues with whatever iorderId and projectCode hold. Inside InsertToOrderReference, two paths record an error but return i without setting it to a failure value. One is the errProject branch, which shows a message box and sets srErrIns. The other is the catch block, which stores ex.Message and logs. On those paths i holds whatever it held before, possibly a success code.

I'll make both error paths explicitly set i to -1. At the call site I'll return right away when the result is -1, before GetDate runs. I'm checking for -1 specifically rather than any nonzero value, because I'm not sure what the success codes are. Other callers of Find_OrderId, and the path from Find_OrderId to InsertToOrderReference, still need a look. A test should force the project error and also throw inside the try block, then confirm that -1 comes back and GetDate is never reached.